When a login attempt fails, the session handling ends up broken. An exception that isn't turned into a user error is quietly swallowed. A login provider that throws also leaves the session token manager cleared. Failures should surface to the caller, and the previous manager should come back afterwards.

In the re-login path, SessionTokenManager is set to null before calling LoginProvider.Login, or AnonymousLoginProvider.AnonymousLogin when no provider is set. It is restored from the saved local sessionTokenManager only after that call returns. If the provider throws, the restore never runs, so the object is left with a null manager. Every later use of it would then probably fail with a null reference instead of the real error. Wrapping just the provider call in try/finally restores the manager on every path. SetSessionToken stays after the block, so it runs only on success. I prefer this to a catch that restores and rethrows, because finally does the same job with no duplication.

Earlier, the handler ends in a catch that throws UserException only when its condition holds. In every other case it falls out of the catch and the exception is lost. Adding a bare throw after that branch rethrows the original with its stack trace intact. Tests should check two things. A throwing provider must leave SessionTokenManager non-null and equal to the original, and the exception must still propagate. An exception that does not meet the UserException condition must reach the caller unchanged.